The SignIn test helper is hard to follow. The registered and new-account paths are spread across four separate conditionals. I want each path to read as its own complete sequence, with unchanged behaviour, so tests that depend on it stay easy to maintain.

Right now SignIn chooses the form name with one ternary. It then makes the same `registered` decision three more times: to pick showOtherView or showRegistView, to decide whether the name gets a six-character Guid suffix, and to pick commitOther or commitRegist. Every one of those conditions must agree for the helper to work. A reader has to check four places to see what either flow does, and changing one path means touching every conditional.

I'll split it into a single if/else. The registered branch opens the other view, fills "UI_Other/other_bg" with the name as given, and commits. The other branch opens the regist view, fills "UI_Regist/regist_bg" with the suffixed name, and commits. The steps after that stay shared: waiting on serverPanel and the group selection. Behaviour should be identical, so the existing tests that sign in either way are the check. In particular, fresh registrations must still get unique names and registered sign-ins must still use the exact name.